Packing files onto archive discs has problems that break the rebuild. If the source folder has a file of its own named filelist.json, it lands on the disc under that name and the disc's generated file list then replaces it. If a source file can't be copied during execution, for example because it was deleted after the plan was made, the file list still names it, so a later rebuild expects a file that isn't there. And once the disc count limit is reached, later small files can still end up on the last disc out of time order. Each disc's list should describe only what is really on it. Rebuilding should give back the source, including a user's own filelist.json. The disc limit should simply end the plan.

In PackingService, execution creates each disc folder and copies or hard-links every file in the package. Each target name comes from FileHelper.GetUniqueFileName. Afterwards it writes FileListName, serialising every file whose DiscName is not null. Two things go wrong. First, DiscName is set before the copy or link. If File.Copy throws because the source is gone, and ForEach probably records the error and moves on, the file keeps a DiscName and still appears in the list. Setting DiscName only after the copy or link succeeds leaves failed files out, because the list already filters on DiscName. Second, the list file does not exist yet while files are copied. So a source file called filelist.json gets that exact name, and the final File.WriteAllText replaces its contents.

I could rename or reject user files with that name. But the code already has a uniqueness helper, so the simplest fix is to create an empty list file before copying begins. GetUniqueFileName then sees the name as taken and gives the user's file another name on disc. Its RelativePath still says filelist.json, so a rebuild restores it under its real name. The real list is written over the placeholder at the end.

In planning, when a new package is needed and Packages.Count equals MaxDiscCount, the loop does `continue`. That skips only the current file. A later, smaller file can then still fit on the last disc, and the disc would hold files out of time order. Switching to `break` ends planning at the limit, which is what "max disc count" means. Files too big for any disc are handled separately, and the expected -1 group in the tests suggests that grouping comes from elsewhere.

The tests should pin all three down. I will add a small filelist.json to the source, timestamped last. The plan should put it with f4 and f5 on disc 2, and with a limit of one disc it must not slip onto disc 1. I will delete d1/f5.bin after planning and before execution. The rebuild then has to show filelist.json at the top of its tree, finish with no RebuildErrors, and match the source. Since f5 is deleted from the source too, the comparison should still hold.